The menu code wraps every callback in an explicit `new LittleMenu.MenuCommand(...)` and similar casts. That noise makes menu setup harder to read and maintain. I want all the menus cleaned up to plain method-group and lambda syntax, with no change in behaviour.

SettingsMenu subscribes `UpdateHighlight` to `littleMenu.onSelectionChange` and builds the BACK `SettingsButton` with `GoBack`. Each of these wraps a method group in `new LittleMenu.MenuCommand(...)`. The same pattern runs through Menu, MainMenu, PauseMenu, SaveMenu, the erase and quit confirm menus, WaitMenu and the buttons. Menu also casts a hover lambda to `Action<bool>`, and RemapButton has a string concatenation full of `(object)` casts. C# converts a method group to a compatible delegate type implicitly, so the wrappers and casts only add clutter.

I'm dropping the wrappers everywhere rather than adding helper overloads, because the target types (`MenuCommand` lists, the event, and the `SettingsButton` parameter) already let the compiler infer the delegate type. One thing to confirm is that `SettingsButton`'s constructor has no overload that makes a bare `this.GoBack` ambiguous. Menu's `using System` becomes unused once its `Action<bool>` cast goes, so I remove it. Since the emitted delegates are the same, a compile plus a quick menu navigation check is enough.